The test files subscribe to component events with a cast-and-call pattern: they fetch a private field through Build.Get, cast it to UnityEvent and call AddListener. The pattern is verbose, repeated across several test files, and forces each file to import UnityEngine.Events. Subscribing to a named event on a test component should take one short, readable call.

Right now every test that watches a component event does the same thing. The purchase helper, the high-score and leaderboard test, and the trigger and invoker tests each call Build.Get(component, "fieldName"), cast the result to UnityEvent, and call AddListener with a lambda. The cast and the reflection lookup make up most of each line. They also leave each file with a using for UnityEngine.Events that exists only for that cast. A wrong field name or a field that is not a UnityEvent only surfaces as a cast or null error at the call site.

I'll move this into a Build.Listen(component, fieldName, action) helper next to Build.Get. Every call site becomes one line, and the UnityEngine.Events import can go from these test files. The helper probably needs to handle the null case and fail with a message that names the missing field. Otherwise a typo shows up as an unclear exception. Behaviour of the tests stays the same. The listeners still set result to "paid", "failed", "submitted" or "shown", set a flag, or bump counters, and are still added before Build.ActivateAll runs. While I'm in the road-segment test, I'll also fold its duplicated completion lambdas into a local Record function.